In the SSL settings control, picking a certificate can select or show the wrong one once the list is sorted differently from the controller's order. Sometimes a pick is ignored as "unchanged". The parent's finish callback also runs off the render thread. Selection should follow the sorted list, and the callback should run on the render thread.

`SelectedCertificate` uses two index spaces. The getter finds the current `sslConfig` in `Controller.Certificates`, meaning controller order. The setter takes a value that indexes `_certificatesView`, the sorted view, and maps the item back to a controller index before comparing it with `SelectedCertificate`. When the sort order differs from controller order, the bound value and the getter disagree. The dropdown can then highlight the wrong entry, and the equality check can return early on a real change. I'll make both sides use the view. The getter searches `Certificates`, which is probably the sorted view the markup binds, and the setter looks up the item in `_certificatesView`. That is simpler than translating indexes back and forth. The fallback to 0 when nothing is found stays as it is.

In the callback path, `FinishGetSslSetting.InvokeAsync(Service)` is wrapped in `Task.Run`, so the parent's handler runs on a thread-pool thread. I'll await it directly inside the existing `InvokeAsync` block so it stays on the render thread, and update the comment to match. A test should use certificates whose sorted order differs from controller order. It should check that setting index k makes the getter report k and changes the selection. It should also check that the finish callback runs on the render thread.